The analog demodulation screen cannot be opened through the measurement host. Asking for the "DemodAnaMeasViewContainer" screen finds no measurement to create, while the other VSA screens (complex spectrum, vector, digital demod) can be opened. Users and presentation tests need it to open and work like those screens.

The host keeps a dictionary that maps each view-container name to a factory, and that factory builds the matching measurement. ComplexSpectrumViewContainer, VectorMeasViewContainer and DemodDigMeasViewContainer each have an entry. DemodAnaMeasViewContainer does not, so a session started with that name has nothing to build. The fix is one more entry beside DemodDig that creates Agilent.SA.Measurements.DemodAna.DemodAnaMeasurement. I keep to the existing dictionary pattern and do not add any special lookup.

Registering the screen is not enough on its own. The analog container still aliases AnDemodSoftPanels to the DemodDig soft panels, so it would open the wrong View/Display and Trace menus. I point that alias at the DemodAna panels and need a preset enum whose Std and Stat values line up with the preset-view parameter. The tests should open the screen and check that the measurement bar appears. They should also check that Preset Stat View gives CCDF1 and Main Time1. Finally, they should check that choosing AM or FM changes the demod spectrum trace label.